When I type a search text in the indications list that matches no entry, the list still shows entries, and tapping where the first one appears opens it. A search with no match should show no entry at all, so nothing can be tapped by mistake.

In SearchBox_TextChanged the handler loops over Items and checks whether each Text starts with the search text, ignoring case. A match probably moves ScrollIndex to that entry. When nothing matches, ScrollIndex is never assigned, so it keeps its old position. The list then goes on showing whatever it showed before, and a tap on the top row still opens a level-2 list. I could clear the items or hide the list while a search fails, but both would need restoring when the text changes again. Setting ScrollIndex to Items.Count before the loop is simpler: any match still overrides it, and with no match the index sits past the end, so no row should draw. It still needs a look that drawing and touch handling cope with an index at Items.Count. An empty search text matches everything through StartsWith, so clearing the box should bring the list back.

The test opens the indications screen from home, sets the search box to "x", taps where the first row would be, and asserts that ShowLevel2List stays false.